Exporting telemetry to Excel fails outright when two selected devices have the same name. Each device gets its own worksheet named after it, and the second sheet with a duplicate name makes the whole export abort. The same risk applies to the in-cab test export. Device names that are too long for a sheet name, or that contain characters spreadsheets forbid in sheet names, can also break it. The export should always succeed, with every device getting a distinct and valid sheet.

Right now both export paths call workbook.Worksheets.Add(device.Name) directly. The existing comment already says that adding a sheet whose name the workbook already holds throws, so two devices sharing a name abort the multi-device export. Device names go in unchanged, so a name longer than the spreadsheet limit of 31 characters, or one containing : \ / ? * [ or ], would probably be rejected as well. The cause is that the raw device name is treated as a valid, unique sheet key when it is neither.

I'll write one static helper, used by both Add calls, that takes the workbook's worksheet collection and the device name. It replaces each forbidden character with an underscore and truncates to 31 characters. Then, while worksheets.Contains reports a clash, it appends " (2)", " (3)" and so on. The suffix must fit inside the limit too, so I truncate the cleaned name to 31 minus the suffix length before appending, rather than appending to an already-truncated name. I considered skipping duplicates or merging them into one sheet, but that would lose data. Numbering keeps every device visible, and the file name built from worksheetName is unaffected.

One edge case: two different raw names can clean to the same string, for example "a/b" and "a?b". The uniqueness loop runs on the cleaned candidate, so that case is covered too. A test should export two devices with an identical name and assert that the sheets come out as the name and then the name followed by " (2)", in that order.